Several print tests read word positions out of the output of pdftotext -bbox. Each one carries its own regular expression over the xMin/yMin/xMax/yMax attributes, and each one picks different capture groups by number. The recap title check, the labels' spacing check and the long-name wrapping check all repeat this parsing in slightly different shapes. That makes them hard to read and easy to get wrong. I want one consistent way for these tests to get a word's bounding box, so the assertions read in plain coordinates. The tests should keep checking exactly what they check now.

Three tests currently dig into the bbox XML on their own. The recap test matches "yMin=... xMax=... yMax=...>REKAPITULACIJA<" and subtracts group 1 from group 2 to get the title's height. The labels test defines a lambda `x` whose pattern captures xMin and yMax as groups 1 and 2 and skips the other two attributes. The name test defines a lambda `y` that captures yMin and yMax, again as groups 1 and 2. So "group 2" means yMax in one place and also yMax in another, but "group 1" means yMin in one test and xMin in a second. That is exactly the kind of thing that silently breaks when someone copies a line from one test into another.

I'll add one private helper in the module, `Ramka(s, zbor)`. It matches the full four-attribute form xMin, yMin, xMax, yMax immediately before ">zbor<" and returns the four values as a Double array in that order. Once every test indexes a fixed layout, index 0 is xMin, 1 is yMin and 3 is yMax everywhere. I prefer an array over a small structure because the call sites only need an index or two, and a one-line function next to `Pdf` fits the module's style. I'm also not keeping the per-test lambdas. Sharing them is the point of the change, and VB lambdas over Match.Groups still leave the group numbering implicit.

The recap assertion becomes r(3) − r(1) ≈ 8.3 within 0.3. For the failure message I'll join the four numbers, because there is no longer a Match.Value to print. The labels test takes x1 from PREZIME9411's box, and x2 and y2 from PREZIME9412's box as xMin and yMax. The pdftoppm crop arguments then stay the same. The name test uses TRAJKOVSKI-STOJANOVSKI's yMax against HRISTIJAN's yMin for the "second line below" check. It uses the first word's yMax − yMin for the 10-point height within 0.5 of 9.3. Each of these is the same quantity as before.

One edge case needs care. If the word isn't in the text, the old code fed an empty group string to CDbl and threw an InvalidCastException. The helper does the same for each of its four groups, so a missing word still fails the test loudly, just with a less descriptive message. In the name test, which already asserts s.Contains for both of its words first, that's fine. The recap test has no such guard, but the exception still surfaces as a failure.

The word is concatenated into the pattern unescaped. All callers pass plain letters, digits and a hyphen, which are harmless outside a character class, so I'll leave it like that rather than add Regex.Escape noise. I'm also assuming pdftotext always writes the attributes in the order xMin, yMin, xMax, yMax with single spaces between them. The old patterns already assumed that for the last three, so requiring the first as well adds no new risk.

No other files should need to change; `Ramka` is private to this module. For verification, the three tests should behave as before. The recap title's height should stay near 8.3, the second label should sit about 198.4 points right of the first, and the wrapped surname should be followed by the first name on a lower line at 10-point height. It is worth running them once against a real CUPS PDF to confirm the index mapping.